Bool2WidthConverter returns a boxed int for a width. WPF width properties such as column widths are doubles, so binding a flag through this converter to hide or size a column does not work as intended. The converter should produce width values of the type WPF width properties expect.

Right now Convert returns a boxed Int32. When a parameter is given it returns the parsed integer if the flag is true and 0 otherwise. With no parameter it returns 100 or 0. The ValueConversion attribute also declares int as the target type. Width properties in WPF are doubles, and a boxed int is probably not coerced when the binding applies it. That likely explains why hiding a column this way fails or causes binding errors. I'll return doubles in both branches and change the attribute to typeof(double) so the declaration matches.

The parameter keeps its current contract. It still goes through Int32.Parse, so a non-integer parameter still throws, and the comment that says so stays accurate. I'm only casting the parsed result to double. I'm not switching to Double.Parse, because that would quietly widen the accepted input. Call sites that read this converter's result as an int need a check. Tests should confirm that true with no parameter gives 100.0 as a double, that false gives 0.0, and that a parameter such as "50" gives 50.0.